The flip buttons in the photo crop window do nothing on Mono/libgdiplus. After a photo is loaded from a file and cropped, pressing horizontal or vertical flip leaves the image exactly as it was, although rotate still works. Both flips should mirror the picture on every platform, so that a badly oriented student photo can be fixed before it is stored.

Button3Click picks a RotateFlip call from the clicked button's Tag (1 to 4) and applies it to Oim in place. On libgdiplus, RotateFlip leaves a bitmap that has been drawn on unflipped, while a clone of it does flip. So the fix is to reassign Me.Oim to Me.Oim.Clone before the Select Case. That way every branch works on a fresh bitmap and no branch needs its own workaround. Copying the bitmap costs little at photo size. Anything else that holds the old Oim reference probably needs checking, and the old image is not disposed, which is probably acceptable here.

The existing test saves a blank 300×200 bitmap, so it cannot tell flipped from unflipped. I'll paint the left third red and a band across the top blue, then crop and go through the sequence: Tag "2" should put red near the right edge (pixel 280,100), and Tag "1" should put blue near the bottom (150,190). The colours are saved as JPEG, so the assertions check for a dominant channel above 200 rather than exact values. After the flips, the clockwise rotate should still give a height of 300.